Preferences and settings in the tests live in one place for the whole process. The rate-review record and other settings leak from one app start into the next, so tests have to clear them by hand. Each app install should keep its own preferences with its files. Starting again over the same files should remember which version the rate prompt was already offered for, as it does on a phone.

Today RatePromptOnlyWithAPlaylistAndOnceAVersion starts one host and clears Constants.RateReviewer through Preferences.Set before it checks anything. It only proves the once-a-version rule inside a single run. Other tests cope with the same sharing, such as the guide tests resetting Settings.LastFidasEpgUpdateTime, because the settings outlive a test. Once preferences are kept in each app's own data folder, I can drop those resets. That also means AppHost.StartAsync must set Settings.Instance.ApiRoot after host.Setup.Initialize has named the folder, not before. The example Program needs the same reordering. To model a restart, StartAsync gets an optional data folder. It still creates a fresh one when none is given.

The test should pin down three things. First, no prompt before a playlist is stored. Second, a prompt once a playlist is stored. Third, after disposing the first host, a separate install still gets its own prompt, because the first one's record must not bleed into it. A host restarted over the first folder must then not prompt again, and an older recorded version must bring the prompt back. Before starting the next app, I wait for each app to reach PlaylistsViewModel. This is probably so that one app's startup is not still running, or showing screens, while another starts.